Opening a help document in its associated application, or opening a page in the browser, from the main window does not work reliably everywhere the app runs, in particular under Mono. Both actions should open the target with the system's default handler on every supported runtime. A failure to open should still be logged as it is now.

Today both the file-opening path and the browser path build a ProcessStartInfo with UseShellExecute set to true and pass it straight to System.Diagnostics.Process.Start. The comment next to it explains that shell execution is needed to open a document or URL with its handler. The form already branches on WinFormsCompat.IsMono in other places, such as hooking DpiChanged only off Mono, so shell launching probably behaves differently there too. I route both call sites through one helper on WinFormsCompat, StartShell, and it receives the same processInfo. That keeps any runtime-specific fallback in one place instead of duplicating IsMono checks at each call site. The existing try blocks and the success log messages stay as they are. The helper should probably keep throwing on failure so that the surrounding logging still reports errors, but that needs a look once it is written.

While I'm in this file I also fix the indentation of the body under the apartment-state if and of the HookDpiChanged expression body, and the dialog in SystemUpdateAppCore gets the same HookDpiChanged fix. These are layout changes only. Other Process.Start callers across the project still need a look. A test should check that StartShell hands a shell-execute request to the platform launcher and raises an error on a bad path.